The invoice request quotes processing model cannot be built. Its own code and its callers (DTO readers, searches) use columns such as ActionBy, EntryID, the two foreign keys, the audit fields, SysRef, SysRowVersion and the static SysDataSP, but nothing declares them. The class needs to expose these so the project compiles and data can be read.

This model class already builds query strings (the tail ends with ",NID=" + id), so it probably uses SysDataSP there. Callers elsewhere probably read columns like InvoiceRequestQuotesFK, InvoiceRequestQuotesProcessingActionFK, DateStarted, Notes and the Created/Updated audit fields, yet the class declares none of them, which is likely why it does not compile. The sibling processing models (invoice request, staff loan, CAC name reservation, application submitted, data change request, CAC registration) are being filled in with a common core of members plus some model-specific extras, so this one should match that core.

I plan plain auto-properties, because this file has no backing fields like _ActionBy. The forwarding style the invoice request and staff loan models use would need those fields, and I should check whether any partial part of this class already has them. SysDataSP has to stay static, since the query builders use it as a class-level value. The nullable types should follow the columns: CreatedBy, UpdatedBy and the dates are nullable, DateStarted included. Some siblings make DateStarted non-nullable, so readers that cast it need a look. I should also check that no other partial declares these names, or the build breaks on duplicates. A test should fill each property from a data row, nulls included.